When a building collapses in flight, such as a demolished hangar, no volumetric dust rises from it. Only part explosions and other mods' sources reach the simulated air. Falling structures should raise their own dust into the air, so that a collapse looks like the blasts do.

The flight host starts Lab, Pads and Paint on start. Each step it asks Sources, scans and lays Warheads, then steps Lab. On destroy it ends Lab, forgets Warheads, moves Paint back and disposes the sun shadow. Nothing hooks building collapse, so a DestructibleBuilding falling produces only the stock effect and never reaches the air. I am putting the collapse handling in its own Razing piece rather than folding it into Warheads. Buildings come in through their own events and have their own shape, so keeping them apart keeps each piece simple. Razing has to listen for collapses and quiet the stock dust on start. It steps before Lab.Step, so the dust laid this frame is simulated this frame.

On teardown it must forget its pending work and make the stock effect loud again. Otherwise a scene change leaves handlers attached or stock dust muted. The header comment should also mention the dust. A test should demolish a hangar with a collider, run a few frames, and check that SmokeFlight.Instance.Thumps is not empty.